When a grid's rows are dictionaries rather than typed objects, the footer aggregate cells come out wrong. A column marked to show a sum or an average shows zero instead of the real figure, because the values held under the dictionary keys are never read. Footer totals and averages should work the same for dictionary rows as they already do for objects with properties.

CalculateSum and CalculateAverage read each item's value through item.GetType().GetProperty(columnField)?.GetValue(item). For a Dictionary<string, object> the key "Marks" is not a property, so the lookup yields null. The existing comment notes that Convert.ToDecimal(null) gives 0, so every row counts as zero and the footer shows 0. The grid probably already resolves dictionary fields through GetFieldValue for body cells, since the existing dictionary test expects Name and Marks values per row, though I still need to confirm what GetFieldValue does with a missing key. The fix is to check for IDictionary<string, object> in both aggregate lambdas and route those items through GetFieldValue, keeping the reflection path for ordinary objects. I don't want to push everything through GetFieldValue without a closer look at how it treats typed rows.

The aggregates still cover only ItemList, meaning the current page, and that does not change. The test should render two dictionary rows with a sum column and an average column on the same field. It then checks that the last body row's cells after the first read "145" and "72.5". This confirms the total and a non-integer average both come from the dictionary values.